In the event log's history window, the toolbar has a look-up box listing the saved view layouts. If I select a layout there and delete it with the toolbar's delete-layout command, the layout is still offered the next time I open the box. I can pick it again even though it no longer exists, which is confusing and probably leads to errors when it is applied. After a delete, opening the layouts box should list only the layouts that still exist: the deleted one should be gone and the others should still be there.

When the history view opens, the layouts look-up in the list view's toolbar gets its rows as a collection of `EventLogViewLayout`. `OnDeleteViewLayoutCommand` on `EventLogEntryListView` deletes the layout chosen in the box. My guess is that the rows are loaded once, when the view is built, and are never refreshed. The record goes from the server, but the box's data source still holds it, so the popup shows a stale entry.

There are two ways to fix this. I could reload the layouts whenever the popup opens, or I could update the bound rows as part of the delete. I'd rather do it in the delete path. That path knows exactly which layout went, and it keeps the box correct even when nobody opens the popup. Reloading on every popup also adds a server round-trip each time.

The edge case that needs care is the deleted layout being the current selection, which is what happens in the normal flow. The box's `EditValue` should not be left pointing at a row that is no longer there. The other layouts have to remain in the list untouched. I still need to check whether other screens bind the same layout collection and expect it to change.

The test should go through the real `EventLogEntryMasterDetailsViewPresenter`, opened the way the main window opens it, with `EventLogEntryMasterDetailsViewType.History`. It should seed two layouts through `IEventLogProxyService`, select the one to delete and invoke the delete command. Then it opens the popup, pumps messages and reads the entries actually shown. It must assert that "Kept layout" is present and "Gone layout" is absent, so that a fix which empties the list cannot pass.

The toolbar may hold more than one `LookUpEdit`, so I'll write a small helper. It walks the control tree recursively and picks the look-up whose `DataSource` is an `IEnumerable` of the wanted row type. That avoids depending on control names, and other toolbar tests can reuse it.